When a new message box opens while an old one is still up, the old one's parent container stays behind in the scene. Each popup should leave nothing of the previous one behind, so that orphaned containers do not pile up.

Right now, before `MsgBoxMgr` instantiates a new box from "prefab/MsgBox/" + type, it looks up an object named "MsgBox" with `GameObject.Find` and destroys only that object. The MsgBox object is probably nested under a wrapper, such as a canvas root in the prefab or a parent it gets attached to. If so, destroying the child leaves that wrapper alive, and every repeated popup adds another empty leftover. Both call sites in the file run the same cleanup, so both need the fix.

I will destroy the found object's parent when it has one, and the object itself when it has none. That keeps the unparented case working as before. One risk needs checking: if "MsgBox" ever sits under a shared scene object rather than its own wrapper, this would destroy that shared object. I still need to check how the prefab and the rest of the code set up the hierarchy. A test should open two boxes in a row and then assert that neither the first box nor its container remains.